When an update download fails or is cancelled, the app still says "An Update has been downloaded" and offers to install a file that isn't there. If starting the installer fails, nothing at all happens. Users should see a clear error in both cases rather than a false prompt or silence.

Right now client_DownloadFileCompleted never looks at the AsyncCompletedEventArgs outcome. Whatever happened to the download, it shows the "An Update has been downloaded to …\r\nDo you want to install it now?" question using e.UserState. If the user says yes, it calls Process.Start on that path and then Application.Exit. Any exception from that block goes to an empty catch(Exception), so a failed launch disappears without a word. The root cause is that e.Error and e.Cancelled are ignored.

I'll add a check at the top of the handler. When e.Error is set or e.Cancelled is true, it shows an error MessageBox saying the update couldn't be downloaded and returns before the install prompt. In the catch I'll bind the exception and show its Message in an error box. I won't rethrow, because this is a UI event handler. A related handler in another control gets the same error/cancel handling, but there it resets its menu state instead of showing a dialog. A test should cover a download from an address that doesn't exist and assert that the install prompt never appears.